In the report wizard, picking an existing rule that the check refuses (for example, one whose group no longer exists) and then picking another rule produces a wrong report. Values from the refused rule carry over. The second rule's report should depend only on that rule.

The code that reads a saved rule only ever appends to ReportRule.strDatas and ReportRule.strBelongObject, and nothing empties them first. The old comment even admits that earlier values stay in front of the new ones. When a rule is refused by the check, the wizard returns to the rule list with those lists still filled. The next rule's rows are appended after the stale ones. The later step that adds printer names to strDatas also ends up mixed with old Data values.

I'll clear both lists at the top of the try, before the rule query runs, so every load starts empty no matter how the previous attempt ended. I prefer this over clearing them in the refusal path, because there may be more than one way back to the list. I'll reword both comments to match. For a type 3 rule, the Data values probably go to strBelongObject, which would leave strDatas holding only printer names; I need to check that against the branch above. The test should pick a type 3 rule whose group is gone, accept the dialog, then pick the saved rule and assert the exact page totals it shows.